The battle code cannot yet put a different gun into the player's hands at runtime. A trial gun, or any switch of weapon, leaves the old model mounted and the player's weapon state unchanged. UI code likewise has no shared way to reach the camera that draws the NGUI interface. Scripts need a single helper for each, so that gun switching and UI placement behave the same everywhere.

Today the static helper class only offers the file writer that saves text as UTF-8 without a BOM. Nothing swaps the gun models on the player. The Weapon component now carries gunName and a gunTransforms array, one entry per mount, and WeaponData from StaticGameData gives each gun's modelName. So I add a static changeWeapon(gunID). It finds the object tagged "Player" and looks up the WeaponData. It returns null when either is missing, so callers can tell that nothing happened. For each mount it spawns "weapon_" + modelName from GamePool, parents the new model where the old one sat, and copies its local position, rotation and scale. It then stores the new model in the array and despawns the old one. Copying from the old mount avoids hard-coding offsets per gun. Going through the pool avoids Instantiate churn. A mount is skipped if the pool has no such model or the slot is empty. gunName is updated regardless, and the player is returned.

I also add getUICamera(), which returns GameData.ngui2DCamera. This gives UI code such as GameUIAnchor, which needs a uiCamera, one access point instead of reaching into GameData directly.

A test should check that a valid id replaces each mount with matching local transforms and sets gunName. It should also check that an unknown id, or a scene with no player, returns null and leaves the weapon untouched.